After the shutdown alert on the second timer tick is dismissed, that same tick can go on to handle the device as restarted and navigate on, using a reachability result taken before the alert opened. Only a tick with a fresh result should decide that the restart has finished.

The Elapsed handler runs on a thread-pool thread, and AutoReset is true. On the second tick, if POSSwitchedOff is still false, it shows a blocking MessageBoxWrapper.Show. While that box is open, later ticks keep firing and can set POSSwitchedOff. When the user closes the box, the original tick falls through to the separate `if (POSSwitchedOff)` block. That block treats "off earlier and reachable again" as a finished restart, stops the timer and navigates. This tick's isAlive was probably read before the box opened, so it no longer describes the device, and the navigation can happen on stale data.

I make the second check an `else if`. The tick that shows the alert then never acts on the switch-off, and the next tick, with a fresh probe, does. I update the comment to say this. When POSSwitchedOff is already true at tick 2, the first condition is false, so the switch-off branch runs as before. A test should set POSSwitchedOff from another tick while the box is open. It should check that the alert tick does not navigate and that a later tick does.